Only the Game subclass can read WorldManager's private fields, so other GameScene-based test scenes cannot inspect world state. GameScene.Awake also repeats the reflection logic inline just to get the character list. Private-field reading should be available to every GameScene in one place.

Right now GameScene.Awake reaches into WorldManager through its own reflection call. It fetches the non-public instance field "characterList", casts it to IEnumerable<Character>, and maps it to characterTitles. Separately, the Game subclass has a generic Field<T> helper doing the same GetField and GetValue on world. The logic is duplicated, and only Game can use the generic form. I'll move Field<T> up into GameScene as a public method and have Awake call it with List<Character>. That removes the duplicate and makes the helper available to every scene.

Casting to List<Character> rather than IEnumerable<Character> assumes the field really is a List. I need to confirm that in WorldManager, or the cast will throw. SetField stays in Game for now. Calls to Field from Game should still resolve through inheritance, which is worth checking. A test should confirm characterTitles still matches the world's character titles after Awake.